The printing form for a student's grade report has built up small clumsy spots that make it harder to read and maintain. It converts values to strings that already are strings, such as the class id and the short date text. In the page-fit check, the two values that pick which semesters to read are named as if they were grades. The wanted result is clearer code with identical behaviour: the printed report, its averages and its page breaks must come out exactly as they do today. Nearby forms get the same kind of tidy-up: misspelled and misleading names are corrected.

Right now the report printing code calls DBSelect.IsAvgSubject in four places, each time with classId.ToString(). One call decides whether the subject name is drawn in bold. The other three decide whether the subject average, the semester grade and the final grade go into the lists behind the overall averages. Since IsAvgSubject also accepts classId passed straight in, classId is probably already a string in this form. If so, the ToString() call adds nothing except noise at four sites. The grade date lines have the same problem: ToShortDateString() already returns a string, and the code calls .ToString() on the result again in all four loops that draw a small date under each grade.

canFit is the more misleading part. It sets firstGrade and secondGrade to 1 and 2 for term 1, and to 3 and 4 otherwise. It then passes them as the period argument of GetStudentGradesWithoutConcluded. They are not grades. They choose which semester's descriptive grades to measure, and the comment calls them "grade kinds". A reader could easily think they filter by grade value. I want to rename them firstSemester and secondSemester and change the comment to talk about semesters. The comment will still point to the same split that printSection reads, so the two places can be checked against each other.

I am deliberately not reworking anything larger here. The repeated IsAvgSubject lookup could be done once per subject and cached. The four nearly identical draw loops could be merged into one helper. Both changes would alter how often the database is hit and how the drawing code is laid out, and this pass is meant to keep behaviour exactly the same. So I only drop the redundant conversions and fix the names, and I leave the control flow as it is.

There is one edge case to think about. If classId could ever be null, the old classId.ToString() would throw a NullReferenceException, while the new code would pass null into IsAvgSubject. classId is probably always set before printing starts, but I should look at where this form gets it before assuming the two forms behave the same. The date text is unaffected, because ToString() on a string returns that same string. For canFit, both branches keep the same numbers, so the page-break estimate does not change.

The same tidy-up happens in sibling forms. The misspelled previuosForm in FormBehaviorGrading becomes previousForm, and that form reuses a local button instead of casting sender again. setPrinicipalName becomes setPrincipalName. In FormClassStudents, the flag named descriptive becomes subjectTeacher, which matches its doc comment: it marks the subject-teacher case, not a descriptive subject. The grade-values form replaces the literal 9 for lastValues with the existing scroll constant. All of these are private names or constructor parameter names. Callers pass arguments by position, so the constructor renames should not break them, but I will build the whole solution to confirm.

A test, or at least a careful manual check, should confirm the following. A printed report for a student in term 1 and in a later term has the same subject names in bold, and the same grade and date text in the same positions. The subject, semester and final averages come out equal, with zero-valued entries still left out. canFit still puts page breaks at the same subjects for descriptive subjects. The grade-values form should still show the same number of buttons in its first window.